Reading rows through the data-access class's GetRs takes only a finished SQL string, so a value like "O'Neil" has to be pasted into the text. That quoting is easy to get wrong. Callers need to pass values separately so lookups by such keys work, and a test should prove it.

Right now cAdo.GetRs takes one sql string, builds a command through newCommand and fills mRs with a SqlDataAdapter. Any value in a Where clause has to be concatenated in, so an apostrophe in a key like a user name breaks the statement unless every caller escapes it. I'm making GetRs take a ParamArray of values and bind them as @p0, @p1 and so on, in order. A Nothing value becomes DBNull.Value. Because the array is a ParamArray, existing single-argument calls still compile unchanged. That seems better than giving each caller its own escaping helper.

The test should insert a 経過 row with FK_利用者 "O'Neil" and Seq番号 7 into TBL_KAIGOSHIENKEIKA through SelectAppend and Insert_1レコード. It then reads the row back with @p0 bound to "O'Neil" and checks that GetInt("Seq番号") is 7. It should also pin down that a bad statement, one that selects a column that doesn't exist, still throws SqlException from GetRs and isn't swallowed.